Every test class in the player test suite carries its own copies of the same helpers. Each has its own pages root path, its own scripted login steps, its own "last screen dump" extractor, and in some classes its own code to stop the game server, rewrite its saved state and restart it. The copies have already started to differ in small ways, and any change to the login flow or the screen output format means editing many files. I want these shared test helpers defined once on the player-run harness and used by every test class, with the tests checking exactly what they check today.

The battle tests have a private LastScreen helper that takes the output from the last occurrence of "== screen". Four assertions use it: the manual-play win check, the two checks that "Root/" no longer appears, and the cinema bubble text check. HeroTests and FriendTests each define the same function as Last. PvpTests and ShopTests inline the same Substring/LastIndexOf call. The login script is repeated as well, with the same click, type and sec steps, and the pages root constant appears in almost every file. The cause is plain copy-paste growth. Nothing is wrong with any single copy, but they can drift.

I'm putting these helpers on PlayerRun, since every test already creates one. That means a static Last, a static Login(id), the Pages constant, and an instance EditState that wraps the stop/rewrite/restart sequence now in PvpTests.Seed and in FriendTests. Other classes use `using static PlayerRun` so they can keep the short names. In this battle file I call PlayerRun.Last explicitly and leave the class body otherwise alone. Because Login is now a method call, the constants built from it in PvpTests and ShopTests have to become static readonly. HeroTests and FriendTests keep a local wrapper that appends the attendance-popup close. Other callers of the old Seed or local helpers probably need a look too.

One edge case is that Last still depends on "== screen" being present. LastIndexOf returns -1 when it is missing, and the old helpers would then throw from Substring. The shared version should keep that behavior rather than quietly return the whole output. There is no new behavior to pin down with tests. The existing assertions should pass unchanged, which shows the shared helpers match the old copies exactly.